The impact bar in the SQL analysis grid draws only a coloured bar, so a reader sees the relative size but not the actual percentage without another column or guess. Show the percentage text next to the bar, ahead of the graphic, so values can be read exactly.

The cell drawing routine works out a bar colour, a border colour and a font brush that is white on the focused row and black otherwise. It already builds the label with SQLWorkloadString.PercentString(percent) and passes it to aGrid.DrawImprovedBar. Because the style is GridBarDisplayStyle.Graphic, that text is probably dropped and only the bar is painted. The fix is to change the style to TextBeforeGraphic. The text, the brushes, the width and aPercent are already supplied, so no new formatting or layout code is needed here.

I am choosing text before the graphic, not a style that places text over the bar. Drawing over the bar would need the font brush to contrast with barColor, and the current brush depends only on focus. I still need to check how DrawImprovedBar splits width between the text and the bar, so narrow columns and 100% values are not clipped. A visual check should confirm that the label reads correctly on focused and unfocused rows.